The main window's print menu items do nothing today. Choosing IMPRIMER should open the screen for printing the standard lists, and the special-prints item should open the screen for special templates. Without this, users cannot reach printing from the menu.

F_interface already handles other menu entries. m_izi starts a process, and another handler calls sauvegarder() while updating etat_barre. m_imprimer and m_imprime_spéciaux have no Click handlers, so clicking them does nothing. I want each to open its form, F_imprimer_etat for the lists and F_imprimer_speciaux for the templates. I'll use the existing afficher_formulaire helper, as other menus probably do, so these forms open the same way as the rest of the program rather than through a hand-written Show. Neither handler needs to touch the status bar, since nothing slow runs before the form appears.

The handlers have to be named exactly m_imprimer_Click and so on, because the printing tests invoke them by name through Donnees.Appeler. A test should click m_imprimer_Click on the logged-in main window and find exactly one F_imprimer_etat open. From there it picks a list and filters, prints, and checks the report and selection formula that reach F_imprimer's viewer.